The apply-probe action needs to send a "set probe mode" request for a given probe number and mode, but the request class can probably only be read from a received frame, not built from values. An outgoing request should be constructible directly so probes can be enabled or disabled.

The class `TvpCommandSetProbeModeReq` has a `UShortField` for the probe id and a `ByteField` for the mode, which are probably only wired up when a frame is parsed. I will add a public constructor taking a `UInt16` probe id and a `TvpProbeMode`. It calls the `TvpCommandReq` base with `TvpCommandReqId.SetProbeMode` and a payload length of 3, which is two bytes of id plus one byte of mode. It creates the two fields in wire order and then sets them through the existing `ProbeId` and `ProbeMode` properties, so any conversion those setters do still applies. The fields must be created before they are assigned, and in that order, because creation order likely fixes their offsets.

Inside this namespace, the name `Data` would resolve to the `NORRIRA.Equipment.Data` namespace and not to `NORRIRA.Core.Data`. I will add a local alias so the existing frame-based constructor still compiles. The apply-probe action's callers still need a check to confirm they reference the MIVOTO `TvpProbeId` and `TvpProbeMode` enums.

A test should build a request from values and check:
- the command id;
- a payload length of 3;
- the byte layout, with the id first and then the mode;
- that parsing the bytes back through the frame constructor returns the same values.